Several local variables in UIController carry names that say nothing about what they hold: `ss`, `str`, `abc`, `score2`, `title1`, `fakeIndex`, and a parameter `str`. Anyone reading the game-start tracking, the first-random-move bookkeeping, the last-word scoring, the internet check, the bot notification, or the bot's letter-bag draw has to trace each one back to its origin before the logic makes sense. I want these renamed to describe their contents, with no change in behaviour, so the file is easier to maintain and review.

Each of these names sits in code that is otherwise understandable. In ShowGameStartScreen, `ss` holds the result of Util.CheckTrackingScreen(screenNo). It is passed as the screen argument to Track.TrackCounter in the best-match branch and in the default branch. In the random-move path, `str` is only the PlayerPrefs key "first_random_move_id", which gets the game id the first time. GetLastWordScrore takes a `str` that it splits on commas into words and then on colons. For each candidate word, `score2` counts how many of the new letters the word contains. That count is not a score, although it is added to wordScoreList. CheckForInternet hands a lambda with a bool `abc` to CheckInternet. The bot notification code keeps the opponent's name in `title1`. The bot rack refill walks LetterBag with `fakeIndex`, and that variable is the real index of the letter bucket being drawn from.

None of this is a bug. The problem is readability: a reviewer has to reconstruct what each variable means. I'll give each one a name that matches its content: `trackingScreen`, `firstRandomMoveKey`, `wordList`, `newLetterCount`, `connected`, `opponentName`, and `bagIndex`. I'm choosing `newLetterCount` over something score-like because the loop counts new letters. The list it feeds is still called wordScoreList, and I'll leave that list alone to keep the change narrow.

I'm not changing any structure. I could pull the repeated Friends.typeOfFriend(obj.GetOpponentRefId()) call in ShowGameStartScreen into a local, or fix the misspelled GetLastWordScrore. The method name is public and may have callers elsewhere. Renaming it would widen the change beyond local identifiers, so I leave it. Renaming the parameter `str` to `wordList` is safe for positional callers. I still need to check the project for any named-argument call using `str:`, because that would break.

Edge cases are about keeping the semantics identical. Every use of each name has to change together. In the bag loop, `bagIndex` is declared in the outer `int x = m.X, ...` line. It is reset to 0 before the `for (; ...)` loop, used again after the loop in the `>= tempGame.LetterBag.Length` bounds check, and used in the decrement. Missing any one of these would either fail to compile or, worse, pick up another variable. In the notification path, `title1` appears in the message field, the Debug.Log, and the SendNotification call. All three have to become `opponentName`. The rename also must not collide with any field or other local already in scope. `connected`, `trackingScreen` and `opponentName` need that check against the class members.

Nothing outside this file should need to change except for the possible named-argument case mentioned above. The PlayerPrefs key string itself stays "first_random_move_id", so data already stored keeps working. Only the variable holding the key is renamed.

For verification, the important point is that behaviour does not change. The project should compile. A test of the bot rack refill with a seeded random and a small LetterBag should still draw the same letters and decrement the same buckets. For the existing example in the comments, where A=2, B=1 and index 2 is drawn, the result must still be B. GetLastWordScrore with an empty input should still clear letterText. The tracking calls should still receive the same screen value.